The storage alert plugin has a few small clutter problems that make it harder to read. The SMART spin-up-time alert builder stores the dynamic info in a misspelled local variable that adds nothing. Inside the same projection it looks up each drive's EPPID in the static info a second time even though a value is already available. The two NVMe threshold helpers cast enum values to int just to compare them. I want this cleaned up with no change in which alerts fire or what they contain.

In the spin-up-time path, after checking that `dependencies.SmartDynamicInfo` is present, the code copies it into `smarDynamicInfos`. The name is misspelled and the variable is used only once, right away, so I can chain `.Where` and `.Select` straight off `dependencies.SmartDynamicInfo`. Inside the `Select` lambda, the alert's `Eppid` is set by searching `dependencies.SmartStaticInfo` with `FirstOrDefault(ss => ss.ItemId == kvp.Key)?.Data.Eppid`. The lambda already has an `eppid` local before it builds the `AlertDatatypeItem`, so I want to assign that instead. First I need to confirm that `eppid` comes from the same lookup with the same null handling. If it differs, switching could change what the alert carries.

The two `CrossAlertThreshold` overloads cast both `EvaluateReliabilityStatusLevel` / `EvaluateThermalHealthStatusLevel` and `HealthStatusLevel.Warning` to int before comparing with `>=`. C# defines relational operators on values of the same enum type, and they compare the underlying values. Removing the casts keeps the behaviour and reads closer to the intent. This depends on both evaluators returning `HealthStatusLevel` and not some other enum type. I still need to check that, because otherwise the code won't compile without the casts.

Nothing else has to change, and existing tests should pass as they are. A test that matters is one that covers the boundary: a reliability or thermal level exactly at `Warning` gives true, and one below it gives false. For spin-up time, a test should check that the alert's `Eppid` matches the static-info entry for that drive and stays null when no entry exists.